The routine that strips skipped materials out of a coverage rule fails on several ordinary rule texts. When a "@Material" token sits at the very start of the rule, it is never processed and the loop around it does not end. Material ids above 32767 throw. A rule whose only term is removed leaves "and order by" in the final SQL, which is invalid. Separately, an empty material list makes a "not in" condition false. These rules should instead produce valid SQL that reflects what the remaining terms mean.

SaltaMateriales looks for "@Material<id>@" markers in the rule text, reads the id, and uses the loaded material list to decide whether to cut that term. A cut runs from the previous " or " to the next one. If there is no previous " or ", everything up to and including the first " or " is dropped. If there is no " or " at all, the rule is set to an empty string. The outer do/while keeps going while the string still contains "@Material". The result is placed straight after "and" in a Select on MaterialesNecesidades, so it must always be a complete boolean expression.

I see four separate faults. First, the position check is `iPosMaterial > 0`, so a marker at index 0 is skipped. The text still contains "@Material", though, so the loop's Contains condition never lets it finish. Second, the id goes through Convert.ToInt16, which throws for anything above 32767, and real material ids can easily be that large. Third, the "only term" branch produces "", and that leaves "and order by" in the outer query. Fourth, once a marker at index 0 is allowed through, the backwards search for " or " starts at `iPosMaterialElemento - 1`. That would be -1, and LastIndexOf rejects a negative start index.

The fixes follow directly. I accept index 0 (`>= 0`). I parse the id with Convert.ToInt32, and I still need to check that `idMaterial` is declared wide enough to hold it and compares cleanly against `ID_Material`. When the marker is at position 0 I skip the backwards search and treat it as "no previous or". For the emptied rule I write "0=1" instead of "". Another option would be to rebuild the outer statement so the "and" disappears when the rule is empty. That would make the query match every material of the need, which is the opposite of the intended meaning. The rule is a chain of OR'd terms, and once every term is cut, the correct value is false. "0=1" says exactly that, keeps the surrounding SQL untouched, and matches the constant style Material_ID_Valor already produces.

In Material_ID_Valor, the guard currently requires the list to be non-null and non-empty. As a result, an empty list sends "in" and "not in" alike to 0=1. An empty list just means no material matches, so "not in" should come out true. I only keep the null case on the 0=1 path. The doc comment needs updating to say that only a null list forces 0=1. I should also confirm that the code after the guard handles an empty list, for example that the match search simply finds nothing.

The comments on the caller, on the `>= 0` check, on the id parse, and on the cut logic all describe the old behaviour ("becomes empty", "never handled", "cannot be used"), so they change along with the code. No other branch of the cut logic should behave differently. When there is a previous " or ", the backwards search runs exactly as before.

Tests should cover these cases. A rule that starts with a "@Material" marker must finish and cut correctly. A marker with an id above 32767 must parse and be looked up. A single-term rule whose material is skipped must yield "0=1", and the assembled query must be valid SQL. A two-term rule with the skipped marker first must drop the leading term and its " or ". Material_ID_Valor with an empty list must give 1=1 for "not in" and 0=1 for "in", and with a null list it must still give 0=1 for both.